The gaze dwell feedback code in the eye-tracking layer uses local names that misdescribe their contents. The dwell progress value is called an "angle" even though it is a percentage from 0 to 100. The elapsed time is called "end". The initial seek-based value uses a snake_case name unlike the rest of the file. Nearby eye-tracking helpers have similar vague names such as r, res1 and res2. Rename these locals so they say what they hold. The dwell feedback behaviour must stay exactly as it is today. The aim is that the code is easier to read and maintain.

In the focus feedback class there are two places that compute progress. At feedback start, new_value is set to seek * 100 / duration, or 0 when duration is not positive. It is written to _parentItem.PendingSelectionPercentage and _lastPendingSelectionPercentage. During the update, a float called end holds _getTickCount() - _focusBegunTick. From it, pendingSelectionAngle is set to 0 if end is at most zero. It is set to (int)((end / _focusDuration) * 100) if end is at most _focusDuration. Otherwise it is 100. The value is pushed to the item only when it differs from the last one by more than 5. Highlighting is cleared while the value is strictly between 0 and 100, provided _keepsHighlight is false and the item is highlighted.

The problem is naming alone. "Angle" probably comes from a radial rendering idea, but the value goes into PendingSelectionPercentage and is compared against 100, so it is a percentage. "end" suggests a tick timestamp, but it is a duration since focus began. The comment above it already says "Elapsed milliseconds". I'll rename these to pendingSelectionPercentage, elapsed and initialPercentage. I'll also fix the comments that refer to end, both the example comment and the else-branch marker, so the prose matches the code.

I'm choosing plain local renames over pulling the percentage math into a shared helper, even though the start and update paths compute similar values. The start path uses integer arithmetic on seek and guards against a zero duration. The update path uses float division and clamps. Merging them could shift rounding or the zero-duration behaviour. That is more than this cleanup should risk.

The same kind of rename is worth doing in the sibling code. In the gaze helper, r becomes screenRect. In the device enumeration utility, res1 and res2 become deviceInfoResult and enumerateResult. Those names also reach the log messages and structured log arguments, which keeps the wording the same and only makes the code clearer. Every use of each local has to be updated. The compiler will catch any I miss, since the old names stop existing.

The edge cases I need to keep are these:
- a non-positive elapsed time, for example when no time has passed, gives 0;
- a zero _focusDuration skips the middle branch for positive elapsed time and gives 100;
- the greater-than-5 delta threshold stays the same;
- the strict 0 and 100 bounds on the highlight clearing stay the same.

Existing tests of the feedback should pass unchanged. If I add tests, they should check the following with a fake tick source:
- 450 ms elapsed of 1500 ms gives 30;
- a seek of 300 ms into 1200 ms starts at 25;
- zero duration gives 100;
- a change of 5 or less does not update the item.